The rule test that exercises ProcessItem only checks the lookup fields against CSV files (with and without a header row, and by wildcard) plus one constant field. The other field source types, namely the file's name, its full path and image metadata such as the width, have no coverage in that test. Extend it so these sources are verified too, in the same processed row, so that regressions in them get caught.

The test builds a temporary folder with CSV files and a page image, defines a set of FieldDefinition entries, calls the private ProcessItem through CallPrivate and compares the returned row. Today that row is the running number, file name, file path, then the three lookup results ("Meier Max", "Müller", and an empty string for the lookup with the missing match) and the constant "M AB 1234". Nothing checks the "filename", "filepath" or "metadata" source types. Rather than writing a separate test with its own window and fixtures, I append three field definitions to the existing list: "Datei" with SourceType "filename", "Pfad" with "filepath", and "Breite" with "metadata" and SourceParameter "image_width". Reusing the same ProcessingItem keeps the setup cheap and confirms these sources work alongside the lookups. The test name no longer fits, so I rename it to cover the other sources as well as the CSV lookups.

The expected row gets three more values: "seite.png" (the FileName on the item), the page path, and "20" as a string for the width. The width assertion relies on the page image created earlier in the test being 20 pixels wide, so I need to check that setup. I also expect metadata values to come back as strings, and the assertion pins that down. If the metadata lookup returns a number, or the image has another size, this test is what should fail.